The private handler that plays an element's Spine action is named as if it only reacts to taps, but the element also calls it itself after applying its flip and transparency settings. The misleading name makes the code harder to follow. It should be named for what it does, with no change in behaviour.

Today the element subscribes `OnTap` to `assetItemTrigger.onSingleClick`. It removes the handler before adding it, so the subscription never doubles. The same method is also called directly with the element's own `transform`, right after the skeleton's `FlipX` and colour alpha are set from `MirrorId` and `Transparency`. Its body checks `skeletonGraphic` and `ActionName` and then plays the action. It does this whether a user tapped or not, so the name `OnTap` suggests a narrower role than it has. I am renaming it to `PlayAction` and its parameter to `tapped`, and changing every place that refers to it. Only the subscribe and unsubscribe pair and the direct call refer to it in this file.

This is a rename only. I leave the handler signature alone because `onSingleClick` still needs a `Transform` argument, and dropping the parameter would mean a wrapper lambda, which would make the remove-then-add pattern harder. The method is private, so I don't expect callers elsewhere, but I still need to check for references from other code. Any test should confirm that a single click and the refresh path both still start the action, exactly as before.